In the ER visualizer, tables with many columns are shown inside a scroll area, so their columns are cut off and have to be scrolled. Each table node should show all its columns directly. Zooming out to the minimum should still hide the column rows, and the layout should keep taller nodes from overlapping.

Right now each GraphNode holds a child named "ScrollContainer", and the zoom handler flips that container's Visible flag when isMinZoom changes. The flag is written only when it actually has to flip, so frames with no zoom change touch no node state. Once the columns become the node's own rows, one HBoxContainer per column, that lookup will find nothing and the minimum-zoom collapse will stop working. So I loop over the node's children and toggle every HBoxContainer, keeping the write-only-on-change check. The node's other children are not HBoxContainers, probably, so they are left alone. That still needs a check in BuildGraphNodes.

Without the scroll area, nodes grow to the height of their content. BuildGraphNodes is meant to clamp heights to 360, so a nodeGapY of 260 would let nodes in a column overlap. I raise nodeGapY to match that clamp. The node building needs the matching change: drop the ScrollContainer, add the rows directly, and clamp the height. A test should check that all column rows hide at minimum zoom and come back when zooming in, and that vertically stacked nodes never overlap.